The wall opening translator is hard to read and its helper names mislead. The filter that decides whether a bindable opening gets translated is named as if it needs both distance and length filled in, yet it keeps any opening that has either one. Local variables and parameters share their type names (a WallOpening called WallOpening), which makes the distance maths hard to follow. I want this file, and its sibling translators, tidied so names say what the code does, with no change in how openings are converted in either direction.

The translator converts between BindableWallOpeningCollection and WallOpeningCollection. Going to the service side, it skips any bindable opening that the helper BothDistanceAndLengthAreNotNullOrNotEmpty rejects. It sets a null Distance or Length to "0'", converts the feet-inch strings to internal units through _UomService, and works out Distance relative to the previous opening. For CenterOfOpenings that means subtracting half of the current length and, after the first opening, half of the previous one too. Going to the business side, it defaults a missing Dimension to CenterOfOpenings and rebuilds the relative distance with getBindableCenterOfOpeningDistance or getBindableRunningDistance before converting back to feet-inches.

The main problem is the filter's name. Its body computes distanceNotEmptyOrNull and lengthNotEmptyOrNull and returns distanceNotEmptyOrNull ? true : lengthNotEmptyOrNull. That is a plain OR. So a row with only a length, or only a distance, passes, and the null field then gets "0'". Anyone reading the call site would expect both fields to be required. I'll rename it to DistanceOrLengthIsNotNullOrEmpty and write the return as distanceNotEmptyOrNull || lengthNotEmptyOrNull. That keeps the behaviour exactly as it is and makes the name match it. I'm choosing to fix the name rather than change the logic to match the old name. Requiring both fields would silently drop rows users enter today, and that would be a behaviour change, not a cleanup. The ternary also carried a PascalCase temporary, WallOpeningNotEmptyOrNull, which adds nothing, so it goes.

The second issue is naming throughout the file. Locals and parameters are spelled the same as their types: BindableWallOpening, WallOpening, WallOpeningCollection and BindableWallOpeningCollection. In expressions like WallOpening.Length / 2 you cannot tell at a glance whether that is an instance or a static member. I'll use camelCase names: bindableOpening, wallOpening, wallOpenings and bindableOpenings. I'll keep lastWallOpening, since it already reads well. In getBindableWallOpeningDistance the oddly cased Wallopeningbinddistance temporary only holds the value to return, so I'll return the conversion directly. The arithmetic in getWallOpeningDistance, getBindableRunningDistance and getBindableCenterOfOpeningDistance stays character-for-character the same apart from the identifiers.

The same tidy-up fits the neighbouring translators. In the wall height translator, BusinessToService declares actualHeight up front and goes through a convertedHeight string just to return it. That can become a single return of Convert.ToDouble on the converted value. In the openings translator, getOpeningDimention is misspelled, so I'll rename it to getOpeningDimension and update its one caller in that file.

The filter and getOpeningDimension are protected, and the distance helpers are protected too, so subclasses could reference the old names. I still need to search the solution for BothDistanceAndLengthAreNotNullOrNotEmpty and getOpeningDimention and update any hits. Otherwise the build breaks rather than behaviour changing. Renaming parameters of protected methods doesn't affect overriders in C#, except for callers using named arguments, which is probably not the case here but is worth a quick check.

For tests, I'd pin the filter's truth table. It should return false when both fields are null or empty and true when exactly one or both are present. That guards against someone "fixing" it back to AND. I'd also round-trip a collection of two or three openings through BusinessToService and ServiceToBusiness for both CenterOfOpenings and the running dimension. The test should assert the feet-inch strings come back unchanged, with the first opening checked separately because of the lastWallOpening == null branch. A case with a length but a null distance should come out with a "0'" distance.